When a power puts an effect on a player for a fixed time, that time is passed to the effect-applying helper as a plain "duration". Examples are a strengthened zombie for 40 seconds, a downed wolf for 6 seconds, and nearsightedness or deafness for 12 seconds. The name does not say whether this is the final length or a base length that the effect's usual duration rules still adjust. Callers should be able to give a specific base length in place of the prefab's default and trust that it is treated the same way as the default.

Today, three call sites in this file pass an explicit length to ApplyEffectToPlayer through the named argument `duration`. The first is EffectStrengthened at 40f on a living, non-wolf zombie that is not already strengthened. The second is EffectDowned at 6f on a wolf, just before the knockback and GrantResilience(18f). The third is a randomly picked EffectNearsighted or EffectDeafness at 12f. The effect base class exposes DurationAffectedByModifiers and ReducedByResilience, and InitWithSpecificDuration turns the given seconds into ticks using the tick rate. So an override value replaces the prefab's own length, and it is probably meant to be a starting point that modifiers may still scale.

I am renaming the helper's parameter so its name says this: it is a specific base duration, not an absolute one. Because these callers use named arguments, each one has to switch to `specificBaseDuration`, or the build breaks. I could keep the old name and document it, but the ambiguity is the problem. A second parameter would also work, but it would leave two overlapping ways to set the length. The numeric values stay exactly as they are, so under the new name each effect starts from the same base.

Every other caller of ApplyEffectToPlayer elsewhere in the project still needs a look, because any named `duration:` use there will also fail to compile. A test should pin down two things. With no modifiers in play, each of these effects lasts its given base length. An effect whose DurationAffectedByModifiers is true still has its length adjusted when a base is given explicitly.